Code that checks per-user flags in the computer list controller uses a different type from most of the other pages. It tests UserObject.Settings against flags on service.SystemSettings. Other pages use their own names, such as UserSettings, EuserSetting and a SettingsFlag. The bits being tested are per-user settings: open the last container, disable the default most-recent container, and admin. They should be read through the user's own setting flags, the same way every page does. That keeps the admin check and the container-restore check consistent across pages and lets them compile against one definition.

Right now the computer list controller tests UserObject.Settings against service.SystemSettings flags in five places. Two tests use OpenLastContainer: one decides whether LastContainerID is restored when no container was posted, and the other decides whether UpdateLastContainer is called after a posted container loads. One test uses DisableDefaultContainerMostRecent, which zeroes containerID and sets ForceSearch. Two use IsAdmin. One of those picks LoadRootForAdmin for the root container fallback. The other grants the full permission set without a per-container lookup. The problem is that a system-level type names bits that belong to the user's settings word. That only works if the two enums happen to agree, and the sibling pages are moving to one per-user flag type.

I'm switching every test to User.UserSetting with the same member names. That way the control flow stays as it is: each condition is still a full-mask equality check, and the order of the checks doesn't move. I'm not converting these to HasFlag, even though the SAML page uses it. Keeping the explicit mask comparison matches the surrounding code, and this change should be about the type, not about style.

The main edge case is whether User.UserSetting really has OpenLastContainer, DisableDefaultContainerMostRecent and IsAdmin, with the same bit values the stored settings use. The container tree page asks for RestoreLastContainer and Administrator on what seems to be the same enum, so the member names still need a look. Either the enum carries both spellings, or these references will fail to build. The other pages once on older names (EntraGroupComputerListNotCached, the container tree, the Entra settings pages, reports, computer management) already have the same treatment. I'd test that an admin still gets the root-for-admin container and full permissions. A user with OpenLastContainer should get their last container restored, and it should update when they post a new one. With DisableDefaultContainerMostRecent set, no container should load and search mode should be forced.